The afterburner light-off diagnostic stores its sea-level test point in a variable called `zz`. That name gives no clue what it holds, while the other three points have short but readable names. Give it a descriptive name so the four measurement points are easy to tell apart when reading or extending the check. The logged output must not change.

The diagnostic runs AfterburnerLight.Check at four conditions: sea level at Mach 0, 11 km at M0.9, 20 km at M0.9, and 20 km at M2.0. It then formats each result's Status and DuctKPa into one log line. The sea-level result is called `zz`, which is unclear. The others, `hi`, `lo` and `fa`, at least hint at their role, and the comment above them lists the points as ground, 11 km, 20 km subsonic and 20 km supersonic. I rename `zz` to `seaLevel`. That matches the "SL" label in the format string and the comment's "ground" point.

I considered renaming all four to a matching scheme. `lo` is also referenced when its Note is logged as the reason for the failed light-off, and in the following format call, so wider renames would touch more lines. I keep the scope to the one unreadable name. This is a local variable, so the only edits are its declaration and its two uses in the string.Format arguments, and the argument order stays the same. No test is needed beyond confirming the log line still reports the same values in the same positions.